The background imagery manager in Alrinor.Sprout.Interactivity has fallen behind the current session, project, settings and model-event APIs and no longer builds against them. It still reaches for the old ways of getting the active session, subscribing to events, checking project and layer state, reading service status and reading model-change notifications. The background map and tile loading need to work again against today's core APIs, with unchanged behaviour: the same fetch concurrency floor, the same conditions for loading and reloading tiles, and the same reaction to project activation.

The manager sets itself up in its constructor. It takes the session, fails early if there is none, subscribes itself to the service settings governor, the user settings governor and the session, loads tiles immediately if a project is already active, and registers itself as the IGeoreferencedImageFactory export. Its readiness properties check that the background layer is visible, that a service exists and is enabled, and that the active project carries a georeference. Its model-event handlers mark tiles for reload, or drop them, on a reset or on a change to the background layer's visibility. Each of these steps uses a member the current APIs no longer offer, so the class has to be brought back in line with them.

The cause is drift, not wrong logic. The session now comes from SessionManager.Instance.ActiveSession and not from a cast of WorkspaceContext.Instance.Session. Subscriptions go through each object's EventAggregator. The project manager reports a single HasActiveProject. Layer visibility sits on the project's LayerProvider. A service reports IsActive. The georeference is the Master of the project's TransformationSetProvider. Model-change messages signal a reset through Reload, and a modified property's name is read from Property.Name. I am mapping each old call onto its current counterpart one to one and leaving the decisions around them as they are: the null session check, the early load when a project is already active, subscribing to the session only after that check, and the export registration.

FetchTaskLimit is a small case of its own. The 2.Max(...) integer extension is not something I want this class to depend on, and System.Math.Max(2, ProcessorCount) states the documented rule directly: at least two concurrent fetches, growing to the processor count. The result is identical for every core count.

The one place that needs more than a rename is the readiness check. I could keep reading the project object and look for a georeference on it, but the code that picks the service already decides relief from TransformationSetProvider and is moving from DefaultKey to Master as well. It also filters services by IsActive instead of !Disabled. Basing readiness on TransformationSetProvider.Master and on service.IsActive keeps both sides consistent, so the manager never thinks it can show tiles while the setup code treats the project as having no usable transformation, or the reverse. The null check on the provider has to stay, because a project can exist without a transformation set.

Edge cases to keep intact. With no active session the constructor must still throw before touching any field. With no active project, IsLayerVisible and the readiness property must return false and must not dereference a null. A reset still drops pending and shown tiles in the changing handler and still sets reloadRequired in the changed handler. A visibility difference is still recognised by comparing the property name. Other files that use these same APIs, such as the tile-source setup, are changing alongside this one, and anything else that still calls the old members probably needs a look too.

Tests should cover these points. FetchTaskLimit is never below two. Construction fails cleanly without an active session. The immediate load happens only when HasActiveProject is true. Readiness is false when the service is inactive or the transformation set has no Master. A model-changed message with Reload set, or with a difference on the background layer property, marks a reload, and an unrelated difference does not.